After the temperature device probe finishes, its serial port stays open until the next probe runs. A probe that has finished still holds the COM port, so other code or a later open of that device can fail. Each probe should release its port once its wait ends.

Right now the probe keeps `testPort` in a field. The only place it gets closed is at the start of the next probe, where the earlier port is disposed before a new one opens the next device. The method blocks on `_waitHandle.WaitOne()`, which is released either by a response or by the 5 s timer. It then logs and returns `bFind`, and the port is still open at that point. The last device probed stays locked for as long as the process runs.

I want to close the port right after `WaitOne` returns, before the log line. Open or Write can throw, and then the port may never have opened, so I check `testPort != null && testPort.IsOpen`. I use `Close` here and leave the dispose at the top of the next probe as it is, so that path is unchanged. I also update its comment to match. A test should check that after the method returns, for a found device, a timeout and a failed open alike, the port is not open.